When opening a workbook through our Excel access code, Excel's DisplayAlerts is left switched off if opening the file, activating it, or running the auto macros throws. The user's Excel then stops showing its alerts for the rest of the session. DisplayAlerts should be put back whenever it was on before, whether the open succeeds or fails.

Right now the method calls Workbooks.Open by reflection with an en-US culture before the try block starts. It then activates the workbook and, when enableEvents is set, runs RunAutoMacros. DisplayAlerts is set back to true only at the end of the try body, and only if displayAlerts says it was on. Two things can leave alerts muted. If Open throws, nothing restores them, because that call sits outside the try. If Activate or RunAutoMacros throws, the restore line is skipped. The finally block only releases the Workbooks collection.

My plan is to declare the workbook variable before the try, move the Open call inside it, and move the DisplayAlerts restore into the finally, ahead of Release(workbooks). That covers every failure path with one cleanup spot, so I don't need a separate catch that would repeat the restore. The workbook itself still goes back to the caller unreleased. On a normal run the order stays the same: alerts come back before workbooks is released. The comments need rewording to match. A test should make Open, Activate and RunAutoMacros fail in turn. In each case DisplayAlerts should end up true when it started true, stay unchanged when it started false, and the exception should still reach the caller.